The data-bound properties on the design document classes all read their values through a cast of `Properties` to `object[]`, repeated in every getter, for example `(string)((object[])Properties)[3]`. Since `Properties` already is, or is becoming, an array of objects, the extra cast is noise. It makes dozens of accessors harder to read and hides the real shape of the storage. I want these getters to index `Properties` directly. Every property must keep returning exactly what it returns today, including the cases where a read throws or comes back null, so nothing that consumes these documents notices a difference.

Every getter in this class follows the same pattern. It casts `Properties` to `object[]`, indexes a fixed slot, and casts the element to the property's type. Most are strings (slots 3, 4, 6, 8, 9, 10, 15, 16). There are unboxing casts to bool at slots 5 and 7 and to double at slot 11. Slots 12, 13 and 14 hold object references for `VisualizationDashboards`, `Library` and `Scene`, and those three have no setter. The outer `(object[])` cast does nothing useful if `Properties` is typed as an object array. The sibling document classes use the same pattern, so I will clean them all up together. Dropping the cast only compiles if `Properties` is declared as `object[]`, so I still need to check that declaration in the base class before I rely on it.

I could fold these reads into a generic helper that takes a slot index. I'm not doing that, because it would quietly change semantics. A direct cast and an `as` cast behave differently on a mismatch. One sibling getter deliberately uses `as string[]` so that a wrong value reads as null. The bool and double getters rely on direct unboxing and throw on null or on a wrongly boxed value. Keeping each getter's own element cast and removing only the array cast is the smallest change that keeps every one of those behaviours.

That means the edge cases stay as they are now. Slot 5 still needs a real bool, and its `DefaultValue` attribute is still what keeps a fresh document from holding null there. Slot 11 still throws if it holds a boxed int or float instead of a double. Enum slots such as `LightTheme` in the sibling class still depend on `Validate` writing a zero into a null slot. That write also goes through `Properties` with the cast removed, so it should update the same array. The setters already go through `SetProperty` and need no change.

Tests should check that each getter returns the value its setter stored, and that a freshly created document still reports its declared defaults. They should also confirm that the failure modes are unchanged. A null or wrongly boxed value in the bool slots or the double slot should still throw, and the `as string[]` read should still give null for a non-array. The whole project should build with `Properties` typed as an object array.